When the bookmaker lists both games of a doubleheader between the same two teams on the same day, both get the "-1" game key. The second game's fixture data then lands in the first game's folder, so the two games cannot be told apart and their event ids and moneyline odds get mixed. The second game should get its own "-2" key and folder. After a refresh while logged in, each game's odds should show on the main form for both the away and home side. Tests should cover both the keys and the refresh.

In ModulePinnacle the fixture key is built as date-away-home and then looked up in arrFix with findMatchArr to decide between the "-1" and "-2" suffix. The stored keys already carry a suffix, but the lookup uses the bare key, so it never matches. The row-0 check compares against the bare key too. A repeat pairing therefore always gets "-1", and the second game of a doubleheader overwrites the first in game_data. The fix is to look up and compare against the key with "-1" appended. That suffix is what the first game of the pair was given, so a match means this is the repeat. I keep the direct row-0 check, because a lookup result of 0 counts as no match.

The display code reads the away moneyline from "pinML.txt" and the home moneyline from "pinMl.txt". A comment relies on Windows ignoring case in file names. On a case-sensitive file system the away label would stay "-". Rather than depend on that, I use "pinMl.txt" everywhere and drop the comment.

For tests, the free-port probe and host start-up are copied into each test, and the two copies already differ: one sets the default web proxy and the other sets TH_API_PROXY. A refresh needs both, because it goes through the program's web requests and the bookmaker API. So I move this into a shared StartHost in TestSupport that sets both and returns the listener. The existing login test and WebTests then use it. Callers still close the listener and clear TH_API_PROXY in Finally.

The existing bookmaker test gains a check that fixtures(1, 1) is the "-2" key. A new test opens the main form, creates the user lineups folder that start-up expects, and logs in. It resets pinLastUpdate to 0 so the refresh is not skipped, then clicks LabelRefresh. It then asserts four things. The two game folders must hold different pinEventId.txt contents. The first game's pinMl.txt must hold a single line, which probably guards against the second game's odds being appended to it. Neither LabelMlOddsAway nor LabelMlOddsHome may read "-".